The payroll text export form no longer builds. Its imports point at the old Zalrevik.Core business and entity namespaces, which are now under Guardata.Core. The CFDI voucher classes for versions 3.3 and 3.2 now live in the Facturak entity objects, and the form still refers to them by their old short names. The bulk XML import forms have the same problem. Each form should compile against the current layout and keep working exactly as it does now: read 3.3 and 3.2 payroll vouchers, copy 3.3 into the 3.2 shape, and write the payroll lines.

Right now GenerarTxtNominaForm imports LORVAVEX.MINETRA.Satelites.Zalrevik.Core.BusinessLayer and its EntityObjects sibling. It uses cfdv3_3.Comprobante and cfdv3_2.Comprobante by short name and relies on those imports to resolve them. For each valid file it reads the XML and checks the version string. Only "3.3" goes through the 3.3 loader and everything else goes through the 3.2 loader. It derives Origen from whichever object it loaded. For payroll it then copies a 3.3 voucher field by field into a 3.2 Comprobante, with the receiver address filled with empty strings, so both versions reach the line writer in the same shape.

The break comes from the reorganisation. The Zalrevik.Core namespaces are now Guardata.Core, and the cfdv3_3 and cfdv3_2 classes now sit under Facturak.EntityObjects. A sibling form already spells these types out in full as LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects.cfdv3_3, and it has to move to the Facturak path as well. So the imports get repointed to Guardata.Core.BusinessLayer and Guardata.Core.EntityObjects. Every voucher type reference gets written as Facturak.EntityObjects.cfdv3_3 or cfdv3_2.

I could add one more Imports for Facturak.EntityObjects and leave the short names alone. I'd rather qualify each use. This code handles two generated voucher models with the same class names, Comprobante and ComprobanteConcepto, and sooner or later a cfdv3_x namespace may exist under more than one imported root. Qualifying makes the binding explicit and keeps Guardata.Core.EntityObjects imported for the other entities without risking an ambiguous name. The same rule applies in BulkXmlImportForm and the other import form, so all three bind to the same types. The partial name Facturak.EntityObjects probably resolves through the enclosing LORVAVEX.MINETRA.Satelites root. I still need to confirm that for each form's namespace, because the third form uses the fully rooted LORVAVEX.MINETRA.Satelites.Facturak path.

The types have to line up at every boundary. oSATBal.GetComprobanteOrigen3_3 and GetComprobanteOrigen, CLS_ReciboBAL, CLS_IoXMLBAL.CreategComprobanteObject3_3 and CreategComprobanteObject, and SetImpuestoISH all need to accept the Facturak classes. If any of them still declares a parameter with the old type, I get a type mismatch or a silent overload change, so I still need to check those signatures. The members the copy uses also need to exist with the same casing on the Facturak classes: Rfc and Nombre on 3.3, rfc and nombre on 3.2, Complemento.Any, Conceptos as a list, and t_Ubicacion for the address. GetDescuento33 and GetDescuento32 in the third form change only in their parameter types.

Behaviour should not change. The version check stays an exact compare against "3.3", the progress counting around the Try block is untouched, and the empty-string address fields stay the same. The parts to watch are the concept loop, which now iterates Facturak cfdv3_3.ComprobanteConcepto and builds Facturak cfdv3_2.ComprobanteConcepto items, and the Complemento.Any hand-off. Both depend on the new classes having the same shape as the ones they replace.

For testing, the first check is that the solution compiles with no leftover reference to Zalrevik or to the Guardata.Core cfdv3 path. Beyond that, I'd run one 3.3 payroll XML and one 3.2 payroll XML through this form and the bulk import. The test should pin down that the 3.3 file goes through the 3.3 loader and the other through the 3.2 loader, that Origen comes out as before, and that the 3.2 copy has the emitter and receiver RFC and name, the totals and the concepts from the 3.3 source, with the address fields as empty strings rather than Nothing.